The target-filter check is called by a different name everywhere it is used: Matches, Filter, Check, IsVaildTarget, HHGIDBHLBBJ, IsTarget, IsMatch. This makes the code hard to read and search, and the unclear names hide what the call does. Callers should use one clear name for "is this unit an acceptable target for this caster".

In this file, two ability paths reject a target when it is null or when targetFilter.Matches(CasterUnit, target) fails, before they look up the UnitModifierCmp. One path handles poison and the other handles the aura modifier. Other files make the same caster-versus-unit check under several other names, one of them misspelled (IsVaildTarget) and one unclear (HHGIDBHLBBJ). I am settling on IsTargetType as the one name and renaming each call site. Keeping Matches here would leave the codebase with two names instead of one.

This is meant as a pure rename. The null check and the early return stay exactly as they are, and so does the argument order: caster first, then candidate. The filter types themselves still need a look to confirm that each old method really does the same caster/unit test, and that no caller still uses an old name. A test should check that the poison and aura paths still return false for a filtered-out target and go ahead for an accepted one.